Several names in the advanced search multi-select controls are unclear or left over from generated code. Examples are the handler `AdvancedSearchMultiSelectWndw_CollectionChanged1`, pattern variables like `view1` and `record1`, and a list called `record`. They should be renamed to describe what they hold or handle so the code is easier to read. Behavior must stay exactly the same.

In the window's constructor, a handler is attached to the `CollectionChanged` event of `RecordsListBox.Items`. The handler is named `AdvancedSearchMultiSelectWndw_CollectionChanged1`. That name points at the window and has a stray numeric suffix, but the handler really reacts to the list box's item collection. It returns early unless the action is Reset and the dialog is still open, and then reapplies the saved selection. I'll name it `RecordsListBoxItems_CollectionChanged` to match the sender. It is private, so the constructor subscription is probably its only reference, but I'll search the file before renaming.

The related files have the same problem. `view1` becomes `verbCtrl`. `iwObjects` becomes `selectedItemsCopy`. List-typed pattern variables become `records`, and the single-record variable drops the `1`. These are pure renames of locals and a private method, so there is no new behavior to test. A build plus the existing tests should be enough. If a test exists, it should confirm that a Reset of the list box items still reselects the saved records.